Opening a profile from the maintenance list's editor switch does not work the way it does for the neighbouring editors such as the user-password one. The profile editor should open from the list with its grid, just as those editors do. The "Duplicar" operation should still open it as a copy.

frmDetalleManten.LlamarFormularioHijo picks an editor by name and builds it with the operation, the dataset, the adapter, the table and the list's grid. frmPasswordUsuario already goes through there with that five-argument form. frmPerfil has no matching constructor, so the switch cannot open it the same way. I'll add a frmPerfil overload that takes the grid and passes everything to the base constructor. I keep the existing constructor, since other callers probably still use it. The switch needs a "frmPerfil" case that calls the new overload.

The overload has to repeat the duplicate handling. When the operation is "Duplicar", OperacionPantalla becomes "Copiar" and duplicar is set to true. Without that, the duplicate mode is lost on this path. A test should open frmPerfil from the list with "Duplicar" and check that both fields are set. It should also check that a normal operation leaves OperacionPantalla as the base constructor sets it.